Two tutorial scene builders, the Angie tutorial and the main tutorial, each assemble the same presenter by hand: Angie's texture with an anchor and a tappable balloon with its label and arrow. They should share one definition so that they cannot drift apart, while both scenes come out as they do today.

Both builders run the same seven steps. They add an anchored UITexture named "Angie", a "Balloon" child carrying a BoxCollider and a BalloonManager, and the manager's "Label" and "Arrow". Only the parent differs. AngieTutorial builds under its own root object, while the main tutorial builds under the "MainTutorial" child of the camera anchor. I want one static helper in the partial Scenes class. It takes the manager and the parent, sets m.angie and m.balloon, and returns the BalloonManager, because the Angie tutorial keeps using `b`.

The helper's parameter is TutorialGeneralManager, so MainTutorialManager probably derives from it. I still need to check that the angie and balloon fields are the inherited ones. Each caller keeps its extras after the call. TutorialEvent and the ExitBalloon stay with AngieTutorial, and TutorialGuy stays with the main tutorial. TutorialEvent and TutorialGuy read m.balloon, so the helper has to assign it before returning. A test should confirm that both scenes keep the same names, components and child paths, and that label and arrow are wired on each balloon.